The folder tree node class repeats the same hand-written setter over and over: compare with the stored field, return if equal, assign, raise the change notification, and sometimes also notify `friendly_name` or mark the tree changed. It is long and easy to get subtly wrong when a property is added or edited. The logic should be tightened so the setters are short and consistent, with exactly the same notifications as today. Separately, when a node has no picture folder, the saved JSON contains an explicit `"pictures": null`. Those entries should be left out of the file.

Today every notifying property on the node spells out the same steps inline. `dummy_name` and `pictures_count` also raise `friendly_name`. `is_expanded`, `is_ignored` and `set_checked` call `mark_changed` after notifying. `is_visible`, `is_selected`, `is_new` and `filtered_count` only notify. `any_change`, `any_toggle_done` and `picture_counts_known` do the same steps against `root` rather than the node itself. The behaviour is fine, but the duplication is the problem: each copy is a place where the equality check, the order of steps, or the property name could drift.

I want one private generic helper that takes the field by ref, compares it with `EqualityComparer<T>.Default`, assigns it, raises the notification and returns whether anything changed. The returned bool lets the callers that do extra work keep it, in the same order as now: `mark_changed` or the extra `friendly_name` notification only run after a real change and after the property's own notification. For strings, the default comparer matches the `==` check `dummy_name` uses now. The file already uses `CallerMemberName` on `on_property_changed`, and `IReadOnlyList`/`List` come from the namespace that holds `EqualityComparer`, so the imports are probably already in place. Naming the helper `set` is a little unusual inside property setters, but `set` is only a contextual keyword, so calling it there compiles.

Property names need care. Inside a property setter, `CallerMemberName` yields the property's name, which is what the bare `on_property_changed()` calls produce today. `set_checked` is a method, though, so there the caller name would be `set_checked`. I have to pass `nameof(is_checked)` explicitly to keep the event the UI binds to. For the root-forwarding properties, I call the helper on `r` with `r`'s field. The helper is private, but it is reachable on another instance of the same class. The caller name is still the outer property's, and the event still fires on the root as before. I keep `is_cut` and the other custom setters as they are, since they do more than this pattern.

The JSON side is independent. `saved_pictures` returns null when `picture_folder_` is null, and by default that is written as a null entry. Adding `NullValueHandling = NullValueHandling.Ignore` to its `JsonProperty` drops the key for such nodes. The catch is on load. When the key is absent, the private setter is never called, whereas before it was called with null. I still need to check that the setter does nothing special for null that a node would now miss. Files saved earlier that contain `"pictures": null` will now read the same as files without the key, because `NullValueHandling.Ignore` also skips null values on load, so the setter no longer gets null for them either.

Nothing outside this file should need to change. The public surface and the event names stay the same, and the saved format only loses keys whose value was null.

Tests should check that each converted property raises exactly one notification under its own name on a real change and none when set to the same value. `dummy_name` and `pictures_count` should also raise `friendly_name`. Checking a node should raise `is_checked`, not `set_checked`, and should mark the tree changed, as `is_expanded` and `is_ignored` do. The root flags should notify on the root even when set through a child. For serialization, a node without a picture folder should produce no `pictures` key, and a save-then-load round trip should leave the tree unchanged, both for that node and for older files that still hold the null entry.